The sales sort window, where goods from a pick list are sorted into per-order boxes, has no test covering its normal flow. I want that flow pinned down: after the pick list loads there is one box per order showing its goods count, and each scanned barcode fills the right order's box. Finishing while orders are still unsorted must ask for confirmation first, and a confirmed finish must report the sort to the server once.

Today the scripted tests cover stock-out printing, with its printer page and the stockout_order_printed call, but nothing exercises StockSalesSortWindow. A regression in how boxes are built from stockout_order_detail_by_picklist, or in how a barcode is matched to an order, would go unnoticed. The harness already drives windows with open, set, reply, click, show and close steps and captures CONFIRM and SERVER lines, so I can add a new scenario with the same Run and Clean helpers instead of building new test plumbing. The scenario loads pick list PK3 with two orders that share spec 7: order 8 needs 2 and order 9 needs 1. It then scans one barcode that resolves to spec 7 with num 1.

The first panel dump should show box 2 as 0/1. The second, after the scan, should mark box 1 as current with status 1 and 1/2, because the goods go to the first order by picklist_seq that still needs them. That ordering rule is the edge case worth pinning. The first sort click is answered "no" to the unfinished-orders confirmation, so stockout_order_sorted must appear exactly once; Assert.Single checks that. The test also asserts sys_import_tmp with [8,9], which is probably how the window hands its stockout ids to the server. I match panel HTML substrings instead of whole documents so that styling noise stays out of the assertions.